The frame height computed from the SPS in the H.264 parser is hard to check against the comment above it and against the spec. The frame-versus-field doubling factor is repeated on each term. The formula should read as "doubling factor times (coded height minus crop)", with the resolution reported for progressive and interlaced streams staying the same.

Today heightPx multiplies (2 - frameMbsFlag) into the coded height and then into the top and bottom crop terms separately. Distributing that factor back out gives exactly (2 - frameMbsFlag) times the coded height in rows minus twice each crop offset. So the value is the same for any flag value, and for the 1088/1080 example in the comment. The problem is readability. The repeated factor makes a reviewer check three places to confirm the crop scales with the field doubling, and it hides the comment's point that the whole cropped height is doubled when frameMbsFlag is 0.

I factor out (2 - frameMbsFlag) once and keep the long literal on the coded-height product, so the inner sum is already long before it is multiplied. That also keeps the (2 - frameMbsFlag) * (picHeightInMapUnitsMinus1 + 1) product from being done in int first. The width line, IsInterlaced and the Resolution cast stay as they are. A test should decode an SPS with frame_mbs_only set and cropping, and one interlaced SPS with a bottom crop, and pin the exact heights so that a later change cannot alter them silently.